The credits screen code is hard to read because of several variable names. The celebration timestamp is named after a song lyric instead of what it marks. The three spacing values used to scatter apples along the lane are named scaacross, scadown and scaderrors, which say nothing about their roles, and the per-step spacing value is called "down" even though it is horizontal. The wanted outcome is that these names state what each value means, with no change to timing, apple placement or sound behaviour. This should make the credits sequence easier to follow and safer to adjust later.

The credits component keeps a DateTime, _celebrateGoodTimes, set to Start plus seven seconds. The update loop compares it against DateTime.UtcNow to play "bugscelebrating" once, guarded by _celebrated. The name is a joke that hides the field's purpose, so I'll call it _celebrateTime to match _creditsSongTime next to it. In the apple setup, three ScreenUnits values drive placement. One is 500, multiplied by 15 for the starting offset. One is 200, multiplied by i and 5 for each step, and also used as the random horizontal extra. One is 75, the random vertical offset from LanesTop. Their current names (scaacross, scadown, scaderrors) are unclear. "down" is actively wrong, because that value feeds Left, not Top.

I'll name them appleStartSpacing, appleStepSpacing and appleVerticalJitter. I'm renaming in place rather than pulling them out into class-level constants. They are only used inside this loop, and moving them would widen the change beyond a readability pass. The existing comment already explains the 500/200 and 75 units, so it stays as it is. The 0.25 probability threshold, the loop count and the arithmetic stay exactly as they are. The only risk is a missed reference, and the compiler would catch that, since all three names are locals and the field is private.

The same naming cleanup runs through the boss and upgrade-screen code as well: farBot, pushBot and nearTop, goingFurtherEnough, a movement local called elapsed, and a button called d. Those are separate edits. There is nothing new to test here. Any existing check on the credits timing or apple placement should pass unchanged. If seeded randomness is available, apple positions before and after should be identical.